The dictionary update has several faults. If the user's base dictionary is missing, or its first line carries no date, the update crashes during the date check instead of failing cleanly with its normal error. A failed dictionary load touches the text box directly even when the update runs off the UI thread. Failed dictionary writes are ignored. Deleting an entry can remove a different entry with the same word. The difference report misses an added entry whose word matches a deleted one but whose reading sorts after it. The update should fail cleanly and never lose or misreport user entries.

The two date checks both open dstPath with a StreamReader and cut the last ten characters of its first line for DateTime.Parse. A missing file throws on open. An empty file gives a null line. A line shorter than ten characters gives a negative Substring start. A line that ends in something other than a date makes Parse throw. I want all of these to count as "older than the shipped file", so the update goes on and MakeDicSabun reports E001 through its normal path. I'll guard the open with File.Exists, fall back to "" for a null line, clamp the start with Math.Max(0, …), and use DateTime.TryParse. On failure TryParse leaves dstDate at its default, the earliest possible date, so srcDate <= dstDate is false and the update proceeds. The source side keeps its strict Parse, since that file is shipped with the program.

InitDict writes textBox1.Text directly on its four failure paths. The doc comment even says those paths need the UI thread. The update task calls it too, so I'll route those messages through DTxtMsg and rewrite the comment to say the task can call it. The DictMessage calls stay as they are.

In the replay, the return value of WriteForDic is thrown away both after additions and in TangoDel. A write that fails then looks like success, and the diff file probably gets removed anyway. Throwing IOException(DicName) when it returns nonzero stops the replay. I still need to check that the replay's caller catches that exception and reports the update as failed, rather than letting it escape.

TangoDel decides a match by summing four signed CompareOrdinal results and testing for zero. Differences can cancel. With two 来る entries, one read ほる as 助詞 and one read くる as 動詞, the reading comparison and the part-of-speech comparison have opposite signs. The sum can reach zero on the wrong entry, which is then deleted. Summing absolute values makes zero mean all four fields are equal. I prefer this to restructuring the loop because it keeps the existing shape, and I'll reword the summary to say so.

DicCompare has a related fault. The weight rtn is only made negative for fields that compare less. When Tango is equal and a later field is greater, rtn can still be 0, and the method returns 0, which reports a match. So 川/がわ against a deleted 川/かわ looks equal and the addition never reaches the diff. Returning rtn when it is already negative, and otherwise the positive Compa, gives a positive result whenever the first differing field is greater. This keeps the documented negative weights intact. The summary's first sentence needs the same correction. The Tango branch at the top isn't something I'm changing here.

Tests should pin each case down. Deleting the user's base file before /update should give exit code 253 with the user word still in 点訳用辞書.txt. A user dictionary that drops 川/かわ and adds 川/がわ should produce "削除" then "追加" for them, ahead of the changed pair and UserWord. A replay deleting 来る/くる/動詞, placed after the 来る/ほる/助詞 twin, should remove only the verb and keep the twin. The write-failure path is harder to force; it at least deserves a manual check that it ends in a reported failure.